The UI tests repeat the same plumbing in several places. Several test classes wait for a list to lay out a row and then tap it, each with its own private copy of that logic. The advance test inlines the whole sequence of rejecting waiting advances, creating a "Deposit" advance and submitting it. Because of this, the advance theory cannot easily be split so another test class covers the approved case. The wanted outcome is that these steps are shared by the test session helpers, so any test class can tap a row once it appears and get a freshly submitted advance.

In the advance test today, several things happen inline. The test reads the store for submitted advances and rejects each one through the office endpoint, because only one advance of a category may wait at a time. It then creates an advance with expense category 3, an amount of 50 and the comment "Deposit", submits it, and polls the Advances list until the row appears before tapping it. The claim tests call a `TapRowOnceShown` of their own rather than one from the session helpers. I want both pieces in the shared session class, next to `Office`, `Row` and `TapRow`, so the advance tests can move the "Approved" case into JobsFinanceTests without copying this setup.

For tapping, `TapRowOnceShown` awaits `Row` and then calls `TapRow` with the same items source, predicate and optional parent view. `Row` probably already waits for the row to be laid out, so a separate `Until` poll is not needed. For the advance, `SubmittedAdvance(moveId, amount)` rejects every advance the store holds as Submitted for that move, creates and submits the new one through `IAdvanceService` resolved from Mvx, and returns only the id. An id is all callers need to build office URLs and row predicates. The session file then needs the Contracts and Advances DTO usings, and the test file that loses its inline code drops its own Advances using. The claim tests switch to the session versions, and any private copy of `TapRowOnceShown` they hold should probably go.

One edge case needs care. The existing test reads the store through `Sections.InStore`, while here I use the session's `Store<T>` helper. I still need to check that it reads the same per-move data safely from the UI thread. The reworked tests should still show that a not-acknowledged advance opens the office's comment, and a separate test should show the member's comment once the advance is approved.